When picking the lowest-cost labor component for the BSC, the result depends on the order in which components are processed. Once one regular component has been found, a later component hooked only to all-zero items can win the regular slot. The choice should depend only on each component's hookup and cost, never on order.

In the loop where the user has not yet made a choice, `LaborComponentOnlyHookedToAllZeroItems` is only asked while `pSelectCompWithoutLab` is still null. After the first regular component fills that slot, every later candidate falls to the outer `else`. The comment says that branch puts it in the "without" slot. So a cheaper component hooked only to all-zero items that comes late can take `pSelectCompWithoutLab`, while the same component coming early would land in `pSelectCompWithLab`. That order dependence is the bug. The null guard is what makes the classification order-dependent.

I'll drop the guard and decide the slot on `LaborComponentOnlyHookedToAllZeroItems` alone. All-zero components then compete against `dMinExtCostWithLab`, and everything else goes to the existing "without" comparison. The same order-dependent check exists in at least two other places: the one using `lowestCmp` and the one using `lowestBscComponentDoc`. Those need the same fix so the selections stay consistent.

A test should process a regular component first and a cheaper all-zero component second. It should confirm the all-zero one ends up only in the with slot. It should then reverse the order and expect the same selections. Ties, where the costs are equal, keep the first candidate because the comparison is strict.